When yaw is switched off, the seat's yaw should return home and the held hull yaw should be dropped, just as in a gap or loss. Today each case has its own copy of this handling. Both cases should share one behaviour so they cannot drift apart.

Right now the yaw stage has two separate exits. When `d.YawFeed` is 0, it clears `hullHave`, `washY` and `yawLp`. It then walks `yawOut` toward 0 with `MoveTo` at `d.YawRateDps * kdt` and returns. Just after that, a `!following` block handles a gap or loss. It starts the same way, clearing `hullHave` and `washY`, and its comment says the seat's yaw goes home there too. So "yaw off" and "not following" are the same situation in two copies. Any tuning of how yaw homes has to be made twice, and the copies can quietly diverge.

I'll fold the yaw-off test into the existing condition as `d.YawFeed == 0 || !following`. I'll keep the gap block's body as the single path and merge the two comments into one. The gap block already carries the fuller reasoning about not counting the jump across the gap as a turn, so it should be the one that stays.

The risk is that the yaw-off branch used to do something the gap body does not. I still need to check the rest of that body. It should reset `yawLp`, move `yawOut` home at the same rate, and return before any accumulation. If any of that is missing, yaw-off behaviour changes rather than just being deduplicated.

A test should pin down the observable behaviour. With `YawFeed` at 0, `yawOut` should decay to 0 at `YawRateDps`. When following resumes after a gap, the first sample should only re-home and should not be counted as a turn.